The license info ToString() embeds each tab as an interpolated hole holding a "\t" string literal. The text comes out right, but the method is harder to read than it needs to be. The cleanup must keep the output exactly the same character for character.

Today ToString builds its report from one interpolated string. After each label (IsValid, OfflineExpirationDate, TrueLicenceExpirationDate, FeatureCode) it puts a tab by interpolating a "\t" string literal in braces. The tab in the output is right. The problem is the extra braces and nested quotes, which make a long single line harder to scan and suggest something special is going on. An interpolated string already understands escape sequences, so a plain \t inline gives the same character. I am only replacing those four holes with the bare escape. I am not changing the format, the label text, the dashes line or the Messages join. I could split the string into a StringBuilder or separate lines, but that is a bigger restructure than this tidy-up needs.

The output must stay byte-for-byte the same, including the \r\n line endings, the "Messages: " trailing space, and the TrueLicenceExpirationDate label that prints ContractExpirationDate. A test should build an instance with known values and a couple of messages, then check that ToString matches the expected text exactly, with a tab after each label colon. No other code needs to change.